Checking a lot's status with Betha (ConsultarSituacaoLoteRpsEnvio) fails whenever the CNPJ, municipal registration or protocol holds an XML markup character such as "&" or "<". The request envelope then never loads, and the user gets an exception instead of a status. These values should be carried into the request exactly as typed, whatever they contain, so that the query always goes out. The other SOAP consult calls should behave the same way.

Right now the status query builds its body by concatenating cnpj, insc and protocolo straight into the ConsultarSituacaoLoteRpsEnvio string. It wraps that in a soapenv:Envelope and hands it to XmlDocument.LoadXml. A comment above the line already admits the values must carry no markup characters or LoadXml throws. An "&" or "<" gives malformed XML and the call dies before CreateWebRequest's request is ever written to.

I want to escape each value where it enters the string. SecurityElement.Escape in System.Security does this in one call: it turns <, >, &, " and ' into entities. The other choice the code suggests is to build the document node by node with XmlDocument.CreateElement. That is a larger rewrite of a hand-written envelope, and it would drift from the sibling controllers, which use the same concatenation pattern. Escaping keeps the shape identical, so the old warning comment can go. One caveat: SecurityElement.Escape returns null for null input, and concatenating that yields an empty string. A null argument therefore still gives an empty element, as it does today.

The same fix belongs in the Betha ConsultarLoteRpsEnvio builder and in both sistema.com.br consult controllers, including their P1 and P2 parameters. A Betha file's doc comment also still warns about the lote value, so that file needs a look too. A test should pass values with &, < and an apostrophe, check that LoadXml succeeds, and check that the element's InnerText equals the original input.